Two methods in the wizard base code are hard to read. Each has a local boolean named just `flag`, and the name says nothing about what it tracks. There are also explicit casts on `null` literals and on the node-type lookup that add noise and no meaning. Please tidy these methods so the variables say what they mean and the redundant casts are gone. Behaviour must stay exactly the same. This code decides which connection point gets queried and which nodes fit the selected connection type, so it needs to be easy to review.

The first method collects some objects and then decides which side of the mode connection to query. It reads the remote target from `m_Service.RemoteTarget` and, when that is set, gets its config object. If `localTarget` is true it uses `LocalConnPoint`. Otherwise it uses `RemoteConnPoint`, but only when both that point and the remote config object are non-null. A boolean called `flag` records whether either branch ran. The method returns early if neither did, before it builds the "GetPropertyAdapterValueList" method data. Several locals start as `(IConfigBase) null`, `(ICoreObject) null` or `(IMethodData) null`. A plain `null` is enough there, because the declared type already gives the type. I'm renaming the boolean to `connPointChosen`, since that is exactly what it records, and dropping the casts.

The second method loops over nodes and skips any whose type is 0. A second `flag` holds whether the node type fits `AdapterSelectedConnType`: FDL needs type 1, and every other connection type accepts 3 or 7. That boolean is then combined with the ISO condition, where a type-3 node also needs `NodeMacProtocolUsed` when `needIsoSupport` is set. I'm renaming it to `nodeTypeFits`. The call to `WizardUtilities.GetNodeType(node)` is wrapped in an `(int)` cast. I want to remove it, but that only works if the method already returns `int` or something that converts to `int` implicitly. If it returns an enum, the cast has to stay. I still need to check its signature before I drop the cast.

I considered going further. I could return straight out of each branch, or swap the switch for a single expression. Both would change the control flow, and that makes it harder to see that the logic is the same. Keeping the same structure with better names is the smallest change that fixes the readability problem. The comments about type-0 skipping and the ISO rule stay as they are. The same tidying pass also covers parameter names in a related file: a misspelled `newIdnet`, plus generic `str1` and `obj` in the `RunMethod` overloads. Those become `newIdent`, `propertyName` and `sender`. Nothing else should need to change, because these are all locals and parameter names.

A test should pin down that behaviour is unchanged. It should cover the early return when `localTarget` is false and the remote point or the remote config object is null. For node filtering it should check that FDL accepts only type 1, that other types accept only 3 and 7, that type 0 is always skipped, and that the `NodeMacProtocolUsed` check applies to type-3 nodes only when ISO support is required, never to type 7.